When the threads start, a module that has an appliance with an active schedule does not get switched according to that schedule. Only manual switching through the stick reaches the module. Starting the core should make every module whose appliance has a schedule follow it. An appliance with an "always off" schedule should see its Circle told to switch off. A test should cover this next to the existing stick-switching test.

In this test file, ApplianceIsSwitchedThroughTheStick builds its own NC module with NcMac and TYPE_NC, adds it to the network, and hangs a stored "Lamp" appliance on it. It then calls SwitchAppliance and waits for the "0017" + NcMac + "00" frame. Nothing covers schedules. On the core side, starting the ZigBee threads creates a RetreiveModuleLogThread per network. It probably never hands modules whose appliance has an active schedule to SendScheduleThread, so schedules never reach the hardware. The value lookup in the schedule thread also indexes by DayOfWeek as if Sunday were day 0, while the values start on Monday. Stopping the threads has to stop SendScheduleThread and NodeInfoThread as well, or they outlive the network.

For the test, I pull the NC and appliance setup into a helper, ApplianceOnTheNC, that takes the network. Both tests then share it instead of duplicating nine lines. The new test opens all networks, then stores a schedule whose ScheduleValues is an array of 7 * 96 zeros, one zero per quarter hour across the week. It links the schedule to the appliance through PWScheduleItem.Set and starts the threads.

Because every slot is off, the expected frame is the same switch-off frame the stick test uses, whatever the current day or time. That keeps the test independent of the Monday-based day offset and of the clock. The test asserts that the frame arrives and then stops the threads. It relies on the schedule being active for the module, which still needs a look if ActiveSchedule resolves differently.